The custom variables settings view has small pieces of needless noise: a getter stores a cast value in a local only to return it on the next line, and the add handler casts a bare null. The code should read more directly and behave exactly as before.

The method that reads the selected row takes the value from `MODEL_VALUE_COLUMN_ID`, casts it to `Daldevel.RemoteDesktopManager.Business.DataSourceVariable`, puts it in `customVariable`, and returns that local straight away. The local adds nothing, so I return the cast expression directly. The early null return for no selection stays as it is. In `OnAdd`, the `EditDataSourceVariablesWindow` constructor gets `(DataSourceVariable)null` to signal "add". The cast is only there to pick an overload, and it is redundant if there is a single two-argument constructor whose second parameter is a reference type.

Before I drop that cast I still need to check the constructors of `EditDataSourceVariablesWindow`. If another two-argument overload takes a reference type or a nullable second parameter, a bare null would not compile or could resolve to the wrong constructor. Nothing else changes. The dialog flow, the `Gtk.ResponseType.Ok` check and the list handling stay the same. No new test is needed beyond making sure the build passes and adding a variable still opens the dialog in add mode.